Three things in masters and import go wrong today and should be put right. First, an opening balance for a bank ledger, and the opening cash, should show at their real amounts in the list of all entries, the same as they already do in the ledger list and trial balance. Second, a Marg outstanding file for customer dues prints its grand total under the Date column, and a copy that is short a bill should be caught on check with a plain message. Third, an item saved from an older client must keep its one pack and that pack's barcode.

I start from what the masters tests already pin down. Saving a ledger with a 10000 opening and a bank account number shows correctly in the ledger list. Saving 2000 of opening cash reports "Opening cash saved", and the trial balance carries Cash in hand at 2000 and Stock in trade at 1175. Nothing checks how these openings look in the list of all entries that BillListViewModel builds after StartAsync. The task says they go wrong there, probably showing zero or some derived figure. My guess is that the list sums document lines and an opening posts no lines, but I still need to read the code to confirm it. The fix belongs in how that list works out an entry's total. I won't special-case the test data.

For the assertions I reuse the shops the existing tests build. After the ledger is saved, I open the entries list and expect the row whose PartyName is "HDFC Current A/c" to total 10000. After the opening cash is saved, I expect the "Cash in hand" row to total 2000. Using Single on the party name also shows that each opening makes exactly one row. I place these before the existing delete-question and stock-lot checks, so the rest of each test runs as it did before.

Marg's outstanding report for Sundry Debtors ends with a grand total row that leaves Party Name and Bill No empty, puts "Grand Total" in the Date column and puts the amount under Balance. The import check probably looks for a total label in the first column, or treats this row as a bad date, so a file missing a bill either passes or fails with an unhelpful message. What I want is for the check to see the label wherever it sits in the row, compare the stated total with the sum of the Balance column above it, and report one error with the row number. The test writes a file with two bills, 1000 and 500, and a grand total of 2000. It runs AddFilesAsync and CheckAsync on DataImportExportViewModel and asserts the exact text: "Row 5: Marg's own total of Balance is 2000, but the rows above it add up to 1500. A row may be missing from the file: export it again from Marg." Row 5 counts the title line and the header line, so the numbering has to match the physical line in the file. The same check must not report the total row as a bad bill or a bad date. The single-error assertion covers that.

For items, ItemEditViewModel now sends a pack barcode along with PackUnit and PackFactor. An older client calls SaveProductAsync with Units holding ("BOX ", 24, null): the name has a trailing space and the barcode is null. Today that probably replaces the unit row and drops the stored barcode, or keeps "BOX " as a second pack. The save should trim the unit name, match it to the existing pack, and keep that pack's barcode when none is sent.

The item test saves through the form with BOX, 24 and 8901234500017. It then saves as the older client with a new rate of 12 and loads the item again. It asserts that Rate, PackUnit and PackBarcodes come back as 12, BOX and 8901234500017. That shows the rate still updates while the pack and its barcode survive.

A case to watch is a pack that actually changed: a different unit name or factor should not inherit the old barcode. Another is a Marg file that has no total row at all, which should still import without complaint.